The level object tests carry their own private helper, which steps the engine frame by frame until a condition holds, giving up after ten seconds. The Program class already has an identical private helper. Two copies of the same polling loop can drift apart: if someone changes the frame cap or the stepping in one place, tests and the program would stop waiting the same way. I want the tests to share the single existing wait-until helper, so there is one definition of how long a condition may take to come true.

Right now LevelObjectTests defines a static Until(Func<bool> done) that calls EngineHost.Frame() at most 600 times, stopping early once done() returns true. Its doc comment says "for ten seconds at most", which is probably 600 frames at 60 frames per second. Program has a RunUntil(Func<bool> done) with the same comment and the same loop body, but it is declared plain static, so it is private and the test class cannot reach it. That is the only reason the copy exists.

The simplest fix that the code itself suggests is to make Program.RunUntil public and delete the local Until. I could instead move the loop into some shared test utility, or put it on EngineHost next to Run and Frame. That might be tidier, but it would mean changing Program's own callers as well, and Program already holds a documented version. Widening one access modifier is the smallest change that leaves one source of truth. Calling into Program from tests is a slight coupling, but the tests already reference engine-level statics like EngineHost and CF2Input, so it fits.

Every Until call becomes Program.RunUntil with the same lambda. The affected waits are the chest and dragon test (speech hiding, ctl.LockX turning on and then off), the wall and red dragon test (wall.activeSelf, the animator reaching "Idlea"), the rock lift test (x reaching 20.75f), the black button test (sprite color leaving white, then turning black), and the one waiting on !fired. The Func import probably still gets used by nothing else in the test file. I should check whether the using line for System is still needed, though Array.ConvertAll still relies on it, so it probably stays.

As for edge cases, the behaviour has to stay exactly the same, so I need to be sure the two loops really match: the cap of 600, the check of done() before each frame, and no extra frame at the end. Since they do match, timings-sensitive asserts should be unaffected. One example is the final check that Time.time < 1 after waiting for the fired object to disappear, and another is the offsets measured right after a wait. The loop gives up silently when the cap is hit. So a condition that never comes true still falls through to the next assert, and the failure shows up there rather than as a timeout. That stays the same as before.

Nothing else should need to change beyond the access modifier on RunUntil. Any other test files that have their own copy of the helper probably deserve the same treatment, but I'll look before touching them.

No new test is needed. The existing LevelObjectTests are the check: they should pass unchanged. If a shared cap is ever edited, these tests will feel it together with Program, which is the point.